When a player wins the top-level prize (double lines), the amount spent since the last top-level prize is never reset. The low cap, which depends on that spend, stays high. A top-level win should restart the count, so the cap drops and another big prize does not follow right away.

In RaffleManager, the prize-gained path calls AddPrizeGained on the current level and then updates the level limiter. RegisterPrizeGained(List<PrizeInCard>) returns early when there is no limiter. Nothing on either path touches StatisticsGroup.SpentSinceLastMaxLevelPrize. That means a max-level win leaves the accumulated spend in place, and the low cap derived from it probably stays higher than intended. I am resetting the value to zero in both places. In the single-level path I do it when currentLevel.Level equals MaxLevel. In RegisterPrizeGained I do it when any prize in the list maps to MaxLevel through GetLevelOfPrize. The reset there has to come before the null-limiter early return so it still runs when there is no limiter.

For the test, I run one routine of ten games with zero saved gain, where a "Linha Dupla" prize is known to pay. Afterwards the stored pref "SpentSinceLastMaxLevelPrize-1v13" should lie between 0 and 9 * Bid. The upper bound allows for the games played after the top-level win within the routine, assuming each game adds one Bid. The key name also needs a check against how the statistics group persists it.